The `Play.Level` test helper does not reliably take a run from the Cover to the first moments of level n. It still fires the level click twice and checks the scene name in between. The helper should reach the chosen level cleanly, with the requested bus and the level unlocked, so scene tests start from a known state.

Right now `Level` scripts Cover → CtrlChoose → Help → Cover → Daily bonus. It then sets `nowcar` and unlocks level n, and clicks `LevelSelect OnLevel n`. It asserts that `Application.loadedLevelName` is "LevelSelect" and clicks `OnLevel n` again with a 3-second wait. That first click and the assert look like probing rather than a real step. The script never goes through the Garage, so it is unclear how LevelSelect is supposed to be active at that point. I'll add "click Garage Play" to the start sequence so the path to LevelSelect is explicit. After that, a single `OnLevel n` click followed by "wait 3" is enough, and the stray click and assert can go.

The bus and unlock must still be set before the level click, which they are. The other thing that has to change is in `Shell.Click`. A click that triggers a scene load can leave the next `GameObject.Find` looking at the old scene. So `Click` should run one frame via `Host.RunFrame()` before the lookup. A test should pin down that `Level(n, bus)` ends with level n loaded and `nowcar` equal to the bus passed in.